Cell borders and diagonal lines in the WPF standard forms are drawn at the wrong thickness whenever a style gives its border size in a unit other than pixels. The stroke thickness takes the size's raw number and ignores its unit, so a border set to a few points or millimetres shows up too thin or too thick next to what the spreadsheet model says. All four borders and both diagonals should honour the unit of their size, so a given size looks the same no matter which unit the style uses. When no size is set, the fallback thickness should stay as it is.

Both form classes set up the left, top, right and bottom borders and the two diagonals by copying the size's `Amount` straight into `StrokeThickness`. That is only right when the size is already in device-independent pixels. The border size objects probably carry a unit next to the amount, so a size like 1.5pt becomes 1.5 pixels and a millimetre value is even further off. The fix is to hand WPF a pixel value. The size type already offers `ConvertToPixels()`, so I'll call that instead of reading `Amount`.

I'd rather use the existing conversion than write unit handling in each form. Otherwise the same switch would live in two classes and twelve places, and it would drift from whatever the model uses elsewhere. I'm also keeping the change small: the null checks stay, and the `else` fallbacks stay. In the first file that fallback is plainly a thickness of 1, and the second file's fallbacks I leave as they are. The brush fallbacks (Silver for borders, Transparent for diagonals) and the dash-style handling are not touched.

The edge cases are in the conversion itself. I still need to check what `ConvertToPixels()` does with a zero amount, a negative amount, or a unit it does not know, and whether it assumes 96 DPI. Pixel sizes should come through unchanged, so existing styles authored in pixels keep their look. Both forms repeat the same six assignments, so both need the same edit. I should also search the project for any other `.Amount` reads on border or diagonal sizes that feed stroke thickness.

A test should build a style with a border size in points, for example, and check that each of the six strokes gets the converted pixel value rather than the raw number. It should also check that a pixel-unit size passes through unchanged, and that a null size still gives the fallback thickness. Running it against both forms would stop them from drifting apart again.